The nested loop that tallies two-way co-occurrence counts in the MaxDiff design data uses the opaque index names i1 and i2. That makes it hard to tell which index addresses the row and which the column of IndividualTwoWay. Rename them so the intent reads clearly, with no change in behaviour.

The loop walks every pair of positions among the first iNumberOfItemsFound entries of aiSelect and increments IndividualTwoWay at [aiSelect[i1]][aiSelect[i2]]. As the comment says, this counts both orders of each pair and the diagonal, so the matrix stays symmetric. The names i1 and i2 say nothing about their roles. Someone comparing this loop with SubtractTwoWay, which the comment says must undo exactly this counting, has to work out which index is the row. Naming them iRow and iCol makes the first subscript visibly the row and the second the column.

This is a pure rename. Bounds, the increment and the order of indexing all stay the same, so the counts are unchanged. SubtractTwoWay probably deserves a look for the same naming so the pair read alike, but I won't change it here. An existing or simple test should confirm that the matrix comes out identical and symmetric, with diagonal counts included.